The CPF and CNPJ validation extension methods go by generic names, IsValidElevenDigitId and IsValidFourteenDigitId. The names say nothing about which Brazilian document they check, even though their doc comments and check-digit logic are CPF- and CNPJ-specific. Callers who want a CPF or CNPJ check should be able to call IsValidCpf and IsValidCnpj. Separately, the TargetSite part of AppendExceptionDetails is written in a convoluted way that forces a System.Reflection import for a single cast. It should read plainly, with the same output as today.

The two validators are string extension methods whose documentation says "Valor do CPF" and "Valor do CNPJ". The CPF body's comment walks through the mod-11 check digits for 111.444.777. Yet the method names only describe digit counts, which hides intent and makes call sites read oddly. I rename them to IsValidCpf and IsValidCnpj. Their bodies stay untouched: the CNPJ check still begins by returning false for a blank value via IsBlank, and the CPF digit logic is unchanged. Since these are public extension methods, every caller of the old names has to switch. No other code file changes alongside this, so that still needs checking across the solution before I rely on it compiling.

In AppendExceptionDetails, the TargetSite segment compares ex.TargetSite against a null cast to MethodBase and then still applies ?. to it. The cast is the only reason the file imports System.Reflection. A plain null comparison against TargetSite does the same thing without that import, and once the null check passes, the ?. is redundant, so a normal member call is enough. The produced text stays identical: the site's ToString when it is present, "Sem valor" otherwise. The other pieces (Message, the InnerException fallback "Sem detalhes", Source "Sem dados", StackTrace "Sem rastreado") are not touched. I also need to confirm nothing else in the file still uses a System.Reflection type before dropping the using.

Tests should cover a few things. IsValidCpf should accept a known-good CPF such as one built from 111.444.777 with its correct digits and reject a wrong check digit. IsValidCnpj should return false for blank input. AppendExceptionDetails should still produce "Sem valor" for an exception that was never thrown, where TargetSite is null, and a method description for a thrown one.